The build breaks on the download progress form that drives zone/scene downloads. The bare name `Panel` no longer resolves unambiguously, and the global-scene callers pass the scene ID as an `int`, which the zone/scene/panel constructor rejects. I want the form to compile and accept an `int` scene ID. `TaskEvent5` should still hand subscribers the zone, the scene and the WinForms panel unchanged.

In `FrmDownloadShow`, the `TaskDelegate5` signature and the `TaskEvent5` invocation use the short name `Panel`. The compiler now finds that name ambiguous inside the `ZalteRo` namespace. The zone/scene/panel constructor here already spells out `System.Windows.Forms.Panel`, so I'll write the full name in the delegate and in the `as` cast too. That is more consistent with that constructor than adding a using alias here.

The constructor `FrmDownloadShow(byte ZoneID, byte SceneID, System.Windows.Forms.Panel pnl)` can't take the `int` that scene callers probably hold, so I'll widen that parameter to `int`. The trap is the storage: `myArgs` is an `object[]`, and the fire path unboxes with `(byte)myArgs[1]`. A boxed `int` would throw `InvalidCastException` when it is unboxed as `byte`. So I'll cast to `byte` before boxing and keep `TaskDelegate5`'s `byte` scene parameter. That way existing handlers need no change. A value above 255 would wrap silently, so it's worth checking that scene IDs really stay in byte range.

The four-argument constructor is separate. Some of its callers pass the subnet, device and page IDs in the wrong order, so they need a look as well. A test should build the form with an `int` scene ID, subscribe to `TaskEvent5`, trigger the run, and assert that the handler gets the right zone and scene bytes and the same panel instance.